An indexed live view over an ADO.NET DataTable falls out of sync with the table when row edits are undone. Calling RejectChanges on a newly added row takes it out of the table, yet the live view and its indexes keep it. Rejecting changes on a modified row restores the old values, but the indexes still hold the new ones. Values set inside BeginEdit reach the indexes at once, and they stay there after CancelEdit. Queries over the live view should always match what the DataTable actually contains after any commit, rollback or cancelled edit.

Today IndexedDataTable learns of changes from two places. The DataView's ListChanged event covers adds, deletes and resets. Column edits come through _keeperCollection, whose PropertyChanged handler raises a Modify. ItemChanged falls into the default branch and is ignored. The only row-level table event hooked is RowDeleting, and OnRowDeleting stores e.Row in _rowBeingAdded. The field name is unclear, but it is probably the row that the later ItemDeleted handling treats as removed. A rejected added row leaves the view without any RowDeleting, so nothing records it. A rollback of a modified row raises no ColumnChanged, so the keeper listener never fires. And the keeper listener reacts to every proposed value, even inside an edit that may later be cancelled.

My fix starts with the removal case. I'll also listen to RowChanging, which reports a Rollback action, and route it into the same handler. RowChanging fires for many actions, including Add, Change and Commit, so the handler has to filter. It should set the row only for Delete, or for Rollback while the row is still Added. A rollback of a Modified row keeps the row in the view, so it must not be treated as a removal. For value changes I'll stop ignoring ItemChanged and map it to Modify, taking the row from View[e.NewIndex]. The view raises ItemChanged when an edit ends and when a rollback restores values, so that covers both. I considered adding a RowChanged listener instead, but the view already tells me the position, and ItemChanged is what it raises for these cases.

To keep cancelled edits out, the keeper handler will return early while the row has a Proposed version. EndEdit then brings the value through ItemChanged, and CancelEdit simply leaves nothing behind. One thing still needs a look. A plain column set outside BeginEdit probably opens an implicit edit, so Proposed may exist during ColumnChanged too. In that case such edits would come through ItemChanged only, and I must make sure they arrive exactly once rather than twice or not at all. Rollback of a Deleted row brings it back into the view, and that should arrive as an ItemAdded, which I should also confirm.

Tests should pin down several cases. An added row that is then rejected disappears from indexed lookups. A modified row that is rejected is found again under its old key. A cancelled edit produces no change. An edit that ends produces one Modify with the new values. A plain column set produces one Modify. Ordinary Delete keeps behaving as before.